When we connect to a device over the serial port and gather its info, we collect the platform, autobootloader version, Wi-Fi status and download-log flag, but not the device's database revision. Callers need that revision to tell which database layout the firmware uses. Devices that can't report it must still connect normally.

The info-gathering routine issues a series of queries through getInfoResponse and sendMsgResponse. The download-log query is one of them: if the call succeeds and the read response's StatusEnum is the default, it sets a flag. The results are then packed into an object initializer along with Platform, AutobootloaderVersion and WifiStatus. No database revision is read, so the result never carries one. I'll add a query for VLB_DB_ID_IV_DB_REV next to the download-log check. I'll decode its payload with GetInt16From2BytesArray and store it in a nullable int that starts as null. Unlike the model request, a failure here shouldn't abort the whole routine, because older firmware probably doesn't support this ID. A missing or refused value just stays null.

The info object needs a DbRev property. Since no other code file changes, it probably already exists on the model, and that needs a quick look. A short or empty payload could make the decode throw; that would land in the surrounding catch, so I should check how GetInt16From2BytesArray handles that case. Tests should cover three cases: a successful read gives the decoded number, a non-default status gives null, and a failed call gives null without affecting the other fields.